The lobby test suite covers a map's spot album, the new-fish popup and the battle's back button, but it never checks the quest road. Nothing confirms that only the current stage opens its info popup, that a reached goal shows a red dot, or that finishing a stage from the road pays its reward and marks the stage as finished. A test covering this path is wanted.

The lobby tests currently begin with the new-fish popup, and nothing drives the road reached through SelectMapPanel's 7_Btn_Road button. I want one scenario that walks the whole stage flow. It logs in an angler at level 5, sets QuestCount[1006] to 1 on the server account so stage 6's one-rare-fish goal counts as reached, boots, and opens the road. Then it checks four things. road[5], which is stage 6, shows goRedDot. Selecting road[6], a later stage, leaves stageInfoPopup inactive. Selecting road[5] shows labStageNum 6. Pressing 15_Done_btn adds 1006 to QuestDone, raises Bucks by exactly 5, shows questResult with quest number 6, and turns on goStatus[0] to mark the stage's first finish.

I read the quest and bucks state from the server account and from Screen() rather than from client fields. That way the test confirms the finish actually went through the request path and was not only drawn in the UI. The edge case is the stage beyond the current one: its OnSelect must not open the popup. I assert on the popup's active state directly because an absent popup leaves no Screen() text to check. The bucks amount of 5 comes from the stage data, so I capture the balance before pressing Done and compare it with the balance after.